The legacy sound level meter and room acoustics types are being folded into the BrireTo.SDK.LorvaDex namespaces. Files still carry stale or unneeded using directives, including static imports of the Core index classes in this Interface file. These need clearing so the project builds cleanly after the move, without dead references.

This Interface file opens with a block of `using static` imports: FileInfoSpartanIndex, DeviceInfoSpartanIndex, SysSettingsSpartanIndex, MeasSettingsSpartanIndex, ObaDataIndex, OverallDataIndex, ExcdDataIndex, LnDataIndex and SoundRecIndex, all in BrireTo.SDK.LorvaDex.Core. As the legacy SelmeVex.VelmeRa code moves under LorvaDex.Legacy, I'm pruning imports across the project. In other files that includes Attributes, Comm, ArchiveAttributes, Data, DataTypes and SpartanDataArchive statics. My read is that nothing in this file uses members of these index classes unqualified, so the static imports are probably dead. I'll drop the whole block and keep the ordinary usings, including Newtonsoft.Json and Newtonsoft.Json.Linq.

The risk is that a member of one of these index classes is referenced here without qualification somewhere further down. I still need to search the file to confirm that before removing them. If one is used, that reference needs qualifying. There is no behaviour change. The check is that the solution compiles with no new errors or ambiguous-name warnings, and that existing serialization tests still pass.